The default license server TCP port, 4460, is written as a bare literal in several places in the Software Manager: the interface launcher, the TCP port lookup, the client connection setup, and the settings tab. If the vendor's default port ever changes, each copy has to be found and edited by hand, and one missed copy lets the manager and the service disagree about the port. Every fallback should read one shared vendor default.

In this tab the literal 4460 appears three times. It is the fallback in the code that opens the license server interface when "ConnectionPort" is missing from settingsHolder. It initialises defaultPort in GetTCPPort. It also initialises DefaultPort in the client connection code, which binds to 0.0.0.0 and connects to 127.0.0.1. The settings tab repeats it as the fallback before calling SetOriginal with YesRestart. The vendor defaults already live in the VendorDefines namespace as VendorDefinesDefaults.LicenseServerTCPPort. I'll import that namespace and use that value wherever 4460 currently stands. I prefer that over a private const in this class, because the settings tab is a separate class and would just get its own copy again.

Behaviour should not change, provided LicenseServerTCPPort still equals 4460; I should check that before relying on it. The special case stays the same: a stored port of 0 still means the config is unreadable, so the interface shows LicenseServerShowInterfaceCouldNotReadConfig and does not open. The client connection path likewise still branches on GetTCPPort() returning 0. The null check on settingsHolder in GetTCPPort runs after GetOption is already called on it, which looks odd, but that is outside this change. The comments that mention 4460 should probably be checked too so they don't go stale. A test should check that a missing "ConnectionPort" resolves to the vendor default in the interface path, in GetTCPPort and in the settings tab, that all three agree, and that an explicit 0 still goes down the unreadable-config branch.